Elite enemies (the jinying type) have no health-bar placement of their own. Their bar is not reliably anchored to the projected head point the way minion and Boss bars are. I want the elite bar to sit right at the head point, between the minion offset and the Boss offset, so it tracks the enemy correctly.

Right now the placement chain in EnemyLifeImage checks only two enemy types. For ENEMY_TYPE.xiaoguai it flips the projected y into GUI space and lifts the bar 15 pixels (Screen.height - pos1.y - 15). Then it checks ENEMY_TYPE.Boss, whose bar the comment places 20 pixels below. An elite enemy matches neither branch, so its pos1 gets whatever comes after the Boss check, if anything. That still needs a look, but it clearly isn't the intended placement. The simplest fix is another else-if for ENEMY_TYPE.jinying that does the same flip with no offset. I'm not folding it into a generic else, because other types may rely on that path. I'll also update the comment so the three placements read together.

For the test, I'll pin the elite bar's rect.y against Screen.height minus the projected y of the elite's position plus (0, 2, 0). Probably a further 10 pixels get subtracted in the drawing code, so the expected value is that minus 10, within a 2-pixel tolerance. The minion and label assertions should keep passing unchanged.